Each request forwarded under /sydera leaves a connection to the registered backend open, so the connections pile up as traffic goes on. Once a request is done, its connections to the backend should close, so forwarding does not grow the open connection count per request.

SydeRaRequestController builds its own handler in the constructor and wraps it in a new HttpMessageInvoker, _httpClient, which the forwarder uses. ASP.NET Core creates a controller for each request. Nothing ever disposes that invoker, so the pooled connection to the backend stays established after the response. With each new request, another such connection is left behind. The constructor's handler settings probably depend on per-request state, which is likely why the invoker is built per instance. Sharing one static invoker would mean checking that, so I keep per-request construction and tie cleanup to the controller's lifetime. Making the controller IDisposable does that, because MVC disposes controllers that implement it at the end of the request. Dispose just disposes _httpClient, which also disposes the handler it owns.

The test registers the backend port and sends several /sydera/Version requests, each expecting Created. It then unregisters and polls /proc/net/tcp for sockets in the established state whose local port is the backend port. It asserts that at most one remains, allowing for timing rather than zero.